The Repertory entity handler ignores several standard command names. New, LoadChild, Insert and Delete fall through with the result left Unknow, so callers that use those names against repertory records get nothing back. These should reach the same create, load, save and delete paths as Add, Load, Save and Remove.

Today the switch in the Repertory handler only runs when the result is still Unknow, and it maps Add to OnCreate, Reload and Load to OnLoad, Save and Update to OnSave, Search to OnSearch and Remove to OnDelete. Anything else skips those cases and comes back untouched. The command set now includes New, LoadChild, Insert and Delete, and other entity handlers seem to be settling on them. Callers that issue these against a repertory get no handling from this handler. I'll treat each new name as an alias that shares an existing case's body rather than adding separate handler methods, because the behaviour is meant to be identical.

Delete is worth a closer look. The shared general dispatcher probably also acts on Delete once the children have run, so routing it to OnDelete here may matter for whether the repertory-specific row is removed as well as the common record. I need to check how the Unknow versus None result checks interact there. A test should run New, Insert, LoadChild and Delete on a repertory entity and expect the same results as Add, Save, Load and Remove.